The HTTP module code in the DalroFen namespace uses placeholder local names such as endM, tmp, flag, xelement and r in request-handling paths. These names say nothing about what the variables hold, so each time someone reads the library-path lookup, attachment logging, RTE callback parsing, CheckoutToLocal check, site-path extraction or content-type handling, they have to work out the meaning again. I want these locals renamed to describe their contents, with no change in behaviour, so the code is easier to review and maintain.

The request-handling code works, but several locals have names that hide their purpose. In the protected-list loop, endM holds the index of "/Forms" in listUrl, and the code uses it to cut the list URL down before decoding it into desUrl. In the cp-1718 attachment logging, tmp is the array of ids from splitting removedAttachment on ";". Each id later becomes a Guid passed to FindIndexById. In the callback handling, xelement is an XDocument and not an XElement, which misleads the reader. It comes from parsing the loaded XML and is queried for "Item" elements whose type attribute is "Add".

Further down there is a flag that only records whether Convert.ToBoolean(item.CheckoutToLocal) ran without throwing. Later, another tmp holds the index of the last '/' in req.FilePath and is used to take the site portion of the path. Sharing the name tmp between an int and a string array in one file makes things harder still.

So the fix is a pure rename. endM becomes formsIndex, and the attachment tmp becomes removedIds, since the split pieces are the ids of removed attachments. xelement becomes callbackXml, and flag becomes isBoolean, which reads correctly at "if (isBoolean)". The path tmp becomes lastSlash. In the other file, the same download code appears three times. There r, the content type looked up in mediatypes.xml, gets the name contentType, used both for Response.ContentType and for the "text/plain" comparison. I am keeping each rename local. Extracting helpers or merging the three duplicated mediatypes lookups is tempting, but that would turn a readability change into a behavioural one, and it deserves its own review.

I need to check that no new name clashes with another variable in an enclosing scope. C# does not allow a local to shadow another local in an outer block. So contentType must not already exist near those download blocks, and isBoolean and lastSlash must be free within their methods. The compiler will catch any clash, but I should confirm the build before anything else. String literals and log messages stay the same, so logged output does not change.

I am not touching existing edge cases, such as listUrl lacking "/Forms" (IndexOf returns -1 and Remove throws) or FilePath lacking a slash. Those are separate issues, and mixing them in would blur the intent. Every use of each variable must be renamed together: the foreach over removedIds, the LINQ query over callbackXml, and both uses of contentType.

There is no new behaviour to test. Existing coverage of these paths should pass unchanged: file download content types and the Content-Disposition header for types other than text/plain, checkout responses, attachment-removal logging, and site URL extraction. A clean build and the same results before and after are the evidence I need.